The paging control for classroom statistics is hard to read and maintain because its values have meaningless names. The public setting for how many student items fit on a page is called `num`, and the animation code uses `num1` through `num6`. The same name plays different roles in different branches, so it is easy to mix up where a slide starts, where it ends and how long it takes. Give these values descriptive names, including in the code that configures the control, without changing any paging or animation behaviour.

The control works out its page count from `StudentDataList.Count` divided by a public double `num`, which defaults to 2, rounded up with `Math.Ceiling`. It does this in three places: the Loaded handler, the arrow-button click, and the handler that runs when a drag ends. The comment in the Loaded handler explains why `num` is a double: so 5 items at 2 per page gives 3 pages, not 2. Nothing about the name `num` says it means items per page. Another view sets it to 4 on `thumbControl` and `thumbControlTest`, and those lines are just as unclear.

The animation locals are worse. In the rightward button branch, `num2` is the start offset (0), `num3` is the target (`-pageWidth`) and `num4` is the duration. In the leftward branch, `num1` is the raw `Canvas.GetLeft` value, `num2` is the start offset, `num3` is the target and `num6` is the duration. In every snap-back block after a drag, `num1` is the start offset, `num2` is the target (0) and `num3` is the duration passed to `ShareClass.CeaterAnimation_Xmove`. So `num2` is sometimes a start and sometimes a target, and `num3` is sometimes a target and sometimes a duration. That is the real hazard: anyone editing one branch by analogy with another can easily pass the wrong value.

I will rename within the current structure and change nothing else. Each value gets a name for its role: the start offset, the target offset, the duration, and, in the leftward branch, the current Left of the pages panel. The public field gets a name that says items per page. The code tempts me to go further, because the snap-back block appears four times almost word for word and the page-count formula appears three times. Pulling those into helpers would be reasonable, but it would mix a behavioural refactor into what should be a pure rename that can be checked line by line. I will leave that for later. I will keep the field a double, because the comment relies on floating division. I will also update that comment so it names the new field.

Renaming a public field breaks every caller, so the two `.num = 4` assignments in the other view must change with it. Any XAML or other code that sets the field also needs a look; I will search the project before I finish. That same view has a local `int num` holding the group score count. It is used as the loop bound and passed to `CreateGroupScoreControl`. I will rename it in the same pass, so the word `num` no longer stands for two unrelated things in these classes.

The edge cases stay as they are, because no expression changes. An empty list still gives 0 pages, and `SetBtnStatus` then hides both buttons. The rightward button slide still takes a full 1000 from rest. The snap-back duration still scales with the remaining distance. The early returns that clear `isInMove` are not touched, so paging cannot get stuck locked. I am not changing `sboardRightBegin`, `sboardLeftBegin` or `CeaterAnimation_Xmove`. The new local names only need to match the order in which those methods already take their arguments.

A test should pin down the behaviour so the rename is clearly neutral. It should check that 5 items at 2 per page gives 3 pages, that an empty list gives 0, and that setting the field to 4 from outside changes the count. For the animations, it should check that a 200 offset on an 800-wide page still snaps back over 250, and that the button slides still get the same start, target and duration as before.